Adding entries to the step-status mapping takes a shared static lock, yet the dictionary it guards is per-thread. Concurrent batch processing threads therefore contend on a lock that protects nothing shared. The mapping should be updated without this needless cross-thread serialization, and behaviour should not change.

The _stepStatusMappings dictionary is marked [ThreadStatic], so every thread has its own instance, which starts as null. When steps are built, the code checks ContainsKey and then adds the status-to-step-ID entry inside lock(_locker). _locker is an ordinary static object shared by every thread. The lock therefore makes threads wait on each other to write to dictionaries that only one thread can ever reach. The ContainsKey check is also already outside the lock, so the lock adds nothing to the atomicity of the check-then-add. I'll drop both lock blocks and the _locker field. I considered making the dictionary a shared ConcurrentDictionary instead, but that would change the per-thread meaning of the mapping, so I'm not doing it.

Once the locks are gone, _locker has no remaining use in this class. I'll remove it, but first I need to check that nothing else references it. A test should run batches on parallel threads and confirm each thread's mapping holds its own statuses. It should also confirm that no duplicate-key exception is thrown and that the mapping behaves the same as before.